When an action is cancelled, the result swaps its numbers: requestNumber holds the action number and schemaNumber holds the request number. Clients that match the result to their request by requestNumber get the wrong one. The result should report the real request number, with the action number as schemaNumber.

GetActionNumbersFromInput is called as (payload, out requestNumber, out actionNumber). So requestNumber holds the request number and actionNumber holds the action number. The global id is built from RelativeIdToGlobalId(Action, requestNumber, actionNumber), which uses the right order. The result object, though, sets requestNumber = actionNumber and schemaNumber = requestNumber, which crosses them. The comment above the call backs up that wrong mapping, so I will rewrite it to say what the out parameters really hold. I leave the out order and the id building as they are and only correct the two result assignments. Changing the helper's parameter order would affect every other caller.

The bug is hidden when the request number and the action number are equal. A first request whose first action is 1 makes the swap look correct. So the test should start one request first, then start the target request so its number is different from action 1. It should then find that request's open assignee action, cancel it, and assert that requestNumber in the result equals the number parsed from the request's global id.